On the receiving-inspection screen (7233), every row in the attachments list has a pencil icon and a trash icon. Tapping them does not reliably edit or delete the attachment in that row. An inspector who retypes one attachment and removes another expects the next sync to upload exactly what is left, with the new type and description. Today that does not happen. The icons on each row should act on that row's attachment. Edits and deletions should persist locally, so the sync sends only the remaining, updated attachments.

The attachments on the inspection page are shown in the `lstAnexos` ListView. Each row's ViewCell gets one `InspecaoRecebimentoAnexos` as its BindingContext. The pencil and trash are Labels with the `IconFA.PencilSquare` and `IconFA.TrashO` glyphs, and each carries a TapGestureRecognizer. My working guess is that the recognizers bind their Command against the row's context rather than the `JALBEREX7233_InspecaoViewModel`. Such a binding resolves to nothing and fails silently. The other possibility is that the CommandParameter is not the row item, so the viewmodel cannot tell which attachment was tapped. I still need to look at the XAML and the viewmodel to confirm which it is.

The code offers an easier-looking alternative. I could drive everything from the list's selection into `InspRecebimentoAnexoSelecionado` and have the commands act on whatever is selected. I'd rather not. A tap on an icon does not necessarily select the row, so the action could hit a stale selection. Instead, each row's recognizer binds its Command to the page's viewmodel through an explicit source, and binds its CommandParameter to the row itself. The edit command then makes that parameter the selected attachment, so the existing edit fields and `AtualizaAnexoCommand` keep working. The delete command removes exactly the attachment passed to it.

Binding the command is only half the job. The edit path has to map the chosen `TipoAnexoSelecionado` text, "Imagem Não Conformidade", to the stored code 'N' when the attachment is saved. The delete path has to remove the record from the local store through the local inspection service, not just from the `InspRecebimentoAnexos` collection. Otherwise `SincronizarDados` on the list viewmodel would still pick it up and upload it. I also need to check that the sync step sends only the current local attachments when the inspection is approved and saved via `AtualizarInspecao`.

There are some edge cases. Editing the second attachment and then deleting the first changes the indices, so the delete must work on the instance it was given, not on a position. Changing an attachment's type must not create a second record beside the old one. Deleting the attachment currently held as `InspRecebimentoAnexoSelecionado` should probably clear that selection, and I'll keep that in mind while touching the viewmodel.

Beyond the page markup and the viewmodel commands, the local business/repository delete for attachments may need adding or fixing. The sync upload loop may also need to stop sending deleted rows. I'll check those once the binding is in place.

The test should build a row exactly as the list does, by calling `CreateContent` on the ItemTemplate and setting the attachment as its context. It finds the icon label by its glyph, asserts that the recognizer's CommandParameter is that same attachment instance, and executes the command. The scenario seeds two attachments from a faked remote service: 'L' "LAUDO FORNECEDOR" and 'I' "FOTO CARGA". It edits the second to "Imagem Não Conformidade" / "CAIXA AMASSADA", deletes the first, approves, saves and syncs. Finally it asserts that `AtualizarInspecaoRecebimentoAnexos` was called with exactly one attachment, ('N', "CAIXA AMASSADA").